The technique drag overlay no longer builds against the reworked ability, navigation and deploy-button code: target enum members and some method signatures have changed. It should compile again and keep working. The overlay should still preview where a troop's technique lands, end the deploy when the casting troop is removed, and respect UI blocking. Abilities that do not aim at a target entity must still not snap to one.

Right now the overlay calls `Button.HandleOnPress(null)` when the casting troop is removed. It asks `troop.Navigation.FindTargetForAbility` for a target using the named argument `explicitTargetMapPos`. It checks `AbilityTargets.PLOT` to decide that an ability does not focus on a target entity, and it calls `Button.DeployBlockedByUI()` with no arguments. Elsewhere the target enum now uses PascalCase names such as `Enemy`, `Self` and `Friendly`, so the old upper-case member probably no longer exists. The navigation call's position parameter is now `focusPosition`, and the button methods take an extra bool. I'll pass `false` to `HandleOnPress`, so the removal path is probably not treated as a user press, and `true` to `DeployBlockedByUI`. I still need to check what each flag means in the button.

The riskiest spot is `AbilityFocusesOnTargetEntity`. Mapping the old plot check onto `Self` changes which abilities count as non-entity-focused, so I want to confirm that self-targeted techniques should aim at the drag point rather than snap to an entity. I'll also drop the `wolf.utils` import, since nothing here seems to use it. A test should cover three cases: a Self-targeting ability previews at the dragged position, an enemy-targeting one snaps to the found target's centre, and removing the troop ends the deploy.